The custom-field extraction code names its regex result `f_match`, a terse underscore-style name that clashes with the camelCase used nearby. Renaming it to something descriptive makes the matching logic easier to read and maintain, and behaviour must stay exactly the same.

Right now the code builds a regex from `cf.MatchPattern`, wraps it in a capture group with optional whitespace on both sides, and matches it case-insensitively in single-line mode. It stores the result in `f_match` and, when that succeeds, takes `Groups[1].Value` as the value before any `FormatPattern` step runs. The logic is fine. The name `f_match` just doesn't say what it holds. It's the match for a custom field, so `fieldMatch` reads more clearly and fits the camelCase locals used elsewhere. I'm doing the same kind of cleanup across the project, for example `datePicked` becomes `accepted` and `vdfs` becomes `filterDescriptor`.

This is a pure rename within one local scope. I'll update every reference, including the `Success` check and the `Groups[1]` access, and leave the pattern, the regex options and the group index untouched. I'll still check that no other `f_match` in an enclosing scope is affected. No new test is needed. Existing tests that extract a value like "#42" from "Fix bug #42" with pattern "#\d+" should still pass unchanged.